The league (union) battle and naming screens being ported need several lookups the table configuration class cannot answer yet. Code cannot load the union battle reward table, and cannot easily get a formatted language text, a role's head icon or portrait, or a league's flag. There is also no way to get an English month name or an English ordinal such as "2nd" for season numbers, to suggest a random player name, or to check a typed name against the forbidden-word list and mask those words. Without these, the new windows cannot be built or behave consistently.

Today Config can read a table, look up a row by id, read a column through GetColumn, and return a language text with GetTextById. The union screens and name inputs being brought in call a set of helpers on Config that do not exist yet. The union battle reward data also has no entry in the Table enum, so it cannot be loaded. I will add these helpers on top of the existing primitives rather than have each window repeat the lookups. The role icon, portrait and league flag are then each a single GetColumn call on Role_Parameter or Union_Icon, with an empty string as the fallback. I need to confirm that the PID members Icon, Texture and Union_Icon exist for those tables.

The new UnionBattleReward member goes next to Union in the enum. It sits in the middle of the list, so every member after it gets a different number. I still need to check whether anything stores or compares Table values as integers, or maps them to files by position rather than by name. The reward table file itself also has to ship with the other tables.

For the formatted language text I want a static helper, because callers use it without holding the instance. It simply wraps string.Format around instance.GetTextById. A text whose braces don't match its arguments will throw, just as string.Format does anywhere. For month names I use the invariant culture's DateTimeFormat. That way the result stays English whatever the device locale is, and I avoid keeping my own twelve-name array. It expects a month from 1 to 12. The ordinal helper has the usual English rule. The last two digits 11, 12 and 13 always take "th". Otherwise the last digit picks "st", "nd" or "rd", and everything else gets "th".

The random name and forbidden-word lists are plain text rather than keyed tables. I read them through the existing ReadTable and split them into lines, normalising "\r\n" first so files saved on either platform behave the same. Because ReadList is static, ReadTable must be callable statically; I need to check that. RandomName lines are tab-separated, with the family name first and the given name second, and either cell may be empty. If one of the two pools ends up empty, I return an empty string rather than indexing an empty list. The forbidden words load lazily once, trimmed, with blank lines dropped. That matters because an empty word would match at position 0 of every text, and the masking loop would never end. Both matching and masking ignore case. Masking replaces each hit with the same number of '*' characters, so the text keeps its length. A separate check reports a text that is empty or only white space.

Beyond Config, the name check in Utils probably relies on the forbidden-word helpers, and the RandomName and IllegalWords files must be packaged wherever ReadTable looks. The union windows that call these helpers should compile once they exist.

Tests should check the ordinal rule at 1, 2, 3, 4, 11, 12, 13, 21, 111 and 112, and that month names are English short and full forms. Masking should be checked for mixed-case input, several occurrences, and unchanged length. They should also check that a whitespace-only string counts as all space, and that the random name comes back empty when either column has no entries.